The host's "near" command lists the player's seat state, nearby cars, police officers and the wanted stars, but it says nothing about other people on foot. A user can't find pedestrians to walk to, or tell whether they are still alive. The near report should also list the other people on foot within range, with their distance, bearing and remaining life.

Today Near takes PlayerControl.curPlyaer and the camera's forward. It prints a line for each car within range with its distance, a bearing from Bearing, its speed in km/h and who sits at the steering wheel. Then it goes through the AI_Police objects, and after that the wanted stars. Pedestrians appear nowhere, so I'll add one more loop between the cars and the police. It goes over Control.controls and keeps the entries that are PlayerControl. It skips the current player, anything not isActiveAndEnabled, and anyone with a parent_control, since a person seated in a car has a parent and, if at the wheel, is already reported as the driver. It also drops anything farther than metres. Each line gets the same "host:   " prefix and the same distance and bearing format as the car lines, plus " on foot" and life from c.live.

I'm filtering the existing controls list rather than calling FindObjectsOfType, because that list is probably already kept up to date and is cheaper to walk. Police officers may also be PlayerControl instances, so they could show up both here and in the police section; that still needs a look. A test should place a pedestrian inside and one outside the range, plus one seated in a car. It should check that only the first is listed, with its life value. The doc comment above Near needs updating to mention the people on foot.